The concentration export builds its four-parameter and linear fit tables with column types and number formats that no longer match the table DTO vocabulary of the current Insight evaluation API. It also calls `AddColumns` in a way that relies on a separate export module. The exported tables should describe their columns in the API's own terms. The calibration curve number should be a whole-number column and each fit parameter an unrounded number column. This keeps fit tables consistent with the other exported tables and lets the file build against the current DTO contract.

Right now `AddFourParameterFitTable` and `AddLinearFitTable` declare their columns with `TableColumnType.Integer` or `TableColumnType.Double`, paired with `NumberFormat.IntegerValue` or `NumberFormat.FullPrecisionValue`. They pass the columns to `tableGrid.AddColumns` as a loose argument list. The file also imports `Solrato.Platform20.Evaluation.ApiDtoCreator.ExportService.Module`. That import is probably there only to supply a params-style `AddColumns` helper, or those older enum names, or both. The rest of the export service is moving to the API's own names: `TableColumnType.Number` and `String`, and formats such as `NoDecimals`, `NoRounding`, `NotANumber` and `ThreeDigitsAlwaysScientific`. These two tables would be left as the odd ones out.

The mapping is direct. The calibration curve column becomes `TableColumnType.Number` with `NumberFormat.NoDecimals`, because it holds a curve index and should never show a fraction. The other columns become `Number` with `NoRounding`, since the old "full precision" intent means the value is written unrounded. For the four-parameter fit those are Rhi, Rlo, A1, A2 and Chi². For the linear fit they are Slope, Intercept and R². The empty string and header text in each column stay as they are, so exported headings do not change.

I pass the columns as an explicit array to `AddColumns` and do not keep a local params wrapper. Keeping a wrapper would mean keeping the `Module` dependency alive just for syntax. Calling the grid's own method with an array lets me drop that import entirely. I still need to check that no other line in this file uses something from `Module`. I also need to check that the other files that drop the same import build cleanly. A few other export files change alongside this one, and anything not yet updated probably needs the same treatment.

The main risk is column order. The comments in both methods say the row loop adds cells in column order. I keep the order and the count exactly as they are: six columns for the four-parameter fit and four for the linear fit. The row loops stay untouched. A reorder here would silently shift values under the wrong headers. The curve number's cell format should also agree with `NoDecimals`. That is worth a look in the row loop, though I don't expect it to need changing.

A test should build both tables from small view models and check several things. Each table should have the expected number of columns, with headers in the documented order. Every column should be `TableColumnType.Number`. The first column should use `NoDecimals` and all the others `NoRounding`. Each row's cell count should equal the column count, so a later edit to one side without the other fails visibly.